Tap-and-hold on a familiar in the inventory currently opens the generic item info screen, which cannot show what matters for a familiar, such as its level, food and name. Holding on a familiar should open the familiar's own info screen, while every other item keeps the current behaviour.

Right now the tap-and-hold handler in InventoryControl checks that currentTapAndHoldSelectionNumber is below the length of currentInventoryItems. It then takes the InventoryKey at that index, passes it to ItemInfoUI.SetItemInfoValues with null as the second argument, toggles ItemInfoUI through ControllerHelper.rootUI.OnOrOffMenu, and resets the selection to 0. Every item type follows that path, so a familiar only ever gets the generic item view. That view has no idea of a familiar's per-instance state, which is what a player actually wants to see.

I'll branch on ik.itemType == PlayerData.InventoryItemType.Familiar. Familiars go to FamiliarInfoUI, and everything else stays on the existing ItemInfoUI call. The familiar screen needs the instance data and not just the key, so I fetch it with StaticPlayer.playerData.GetInventoryData(ik). I keep the bounds check and the reset to 0 around both branches. I'm not extending ItemInfoUI with familiar fields, because a separate screen keeps the level, food and name UI apart from the generic one. I still need to check whether GetInventoryData can return null for a familiar. FamiliarInfoUI and its setter have to exist and be registered with rootUI so OnOrOffMenu can toggle them. A test should hold on a familiar and on a normal item, and confirm which screen opens for each.